The customer tests do not yet check that the customer screen refuses a RIF that already belongs to another customer. A user who enters a taken RIF while creating a new customer should get an error naming that RIF, and the first customer's record should stay untouched. Without a test guarding this, duplicate customers could slip in and break invoicing.

The customer test class already drives frmCliente through its controls. It checks, for example, that the till's walk-in customer comes back as "CLIENTE DE CAJA". Nothing there tries a second save under a RIF that is already in use. I want a test that behaves like a user. It first creates a customer through frmCliente opened with a fresh RIF, naming it "PRIMERO". Opening with a RIF probably means the form is modal and fills its fields on Shown, so I do the typing and the save inside a Shown handler and confirm the save dialog. Then it opens a blank frmCliente, types the same RIF and "SEGUNDO", and presses Guardar while answering Yes to every dialog.

The test should pin two things. First, one of the captured messages starts with "Error" and contains the RIF. Second, the controller still returns exactly one customer for that RIF, and its name is "PRIMERO", so nothing was overwritten or doubled. I assume the form checks the RIF only on save, which is why I answer Yes and not Cancel. That assumption still needs a look against frmCliente.